Several UI test classes each carry a private copy of the same helpers: one reads a private field of a form, one finds a menu item by name anywhere in the main menu tree, and the message-box text is read by reflection inside the shared UI helper only. The copies have drifted apart. One field reader looks only at the form's own class, so a field declared on a base form cannot be reached there. These helpers should live once in the shared UI support class, behave the same for every test, and be documented in its usage header.

Today the shared Ui class in Tests.Support reads a MessageBox's text only inside Messages. That code looks up Mono's private msgbox_text field on the form handed to the Modal callback. If the field is missing, the form is not a message box and the callback returns false. The test classes define their own static Field<T> and Menu helpers. One Field<T> walks up BaseType until it finds the field. The other calls GetField on the concrete type only, so GetField returns null for a field declared on a base form and the GetValue call that follows throws a NullReferenceException. The Menu copies are identical: a depth-first search through DropDownItems of ToolStripMenuItem entries.

I plan to lift the three helpers into Ui as public statics. MessageText(Form) returns the text, or null for any other form, and Messages calls it, so its behaviour is unchanged. Exposing it lets a Modal handler that sees several kinds of forms tell a message box apart without copying the reflection. For Field<T> I take the base-walking version because it covers both callers. One edge case stays: if no class in the chain declares the name, BaseType reaches null and the loop throws a NullReferenceException instead of giving a clear message. That is the same as the existing walking copy. Menu keeps the depth-first, first-match order and returns null when nothing matches.

Each test class then drops its copy and calls Ui.Field and Ui.Menu. Some of those files may no longer need their System.Reflection import, or System.IO where they used it, so I will check their usings. The existing tests through Messages and the migrated menu and field lookups should show the moved helpers keep their behaviour. A test that reads a field declared on a base form would pin down the walk up the class chain.